The Bebop-based measurement handlers are full of casts that do nothing: boxing literals with (object) or (int), wrapping float expressions in (float), casting dictionaries to IDictionary, and casting buffers to the type they already have. This noise makes result assignments hard to read and hides the casts that do matter. I want these redundant casts gone across the handlers, starting with the Bluetooth EVM result handling, with no change in behaviour. Every variable must keep the exact runtime type it stores today, because downstream code unboxes these values with explicit casts.

Today the Bluetooth result code writes values into m_Variables with casts that add nothing. The default in ConstructVariables is written as (object)0. Literals are written as (int)0, (int)1 and (int)(-999). packettype and basicbits are cast to int when stored into PacketTypeRes and RadioFormatRes. Error-bit counts such as ber * payloadLength * 8 are wrapped in (float) even though ber is already a float. The DEVM pass-fraction return casts the numerator to float when the denominator is already cast. The other handlers have the same habit in their ConstructVariables blocks and in their IDictionary and NativeArray<float> casts.

The main risk is not the syntax. These values are boxed into variable slots, and readers unbox them with things like (int)m_Variables[...PayloadLengthRes].Value. Unboxing needs the exact runtime type, so a stored float that turns into a double would throw. For each cast I remove, I have to be sure that the expression already has the same static type. ber is declared as float and payloadLength as int, so ber * payloadLength * 8 is already float. The same holds where PayloadLengthRes is unboxed to int and multiplied by ber. Integer literals box as int without any cast. In the DEVM return, m_totalDEVMLength - Passed is evaluated in integer arithmetic either way and then promoted by the float denominator, so the result does not change.

Some cases need an actual check rather than assumption. For packettype and basicbits, I need to confirm that their declared types are int. If either is an enum or a wider type, dropping (int) would change the boxed type and break readers of PacketTypeRes or RadioFormatRes. The guard-interval expression uses sync_index, head_index, samplingFreq and symbolRate. Its (float) is redundant only if those operands are float rather than double, so I need to check their declarations before I drop it. Otherwise EDRGuardIntervalRes would silently start holding a double. I keep the casts that really convert, such as (int)m_outputData[...] and (float)m_outputData[...GFSKBERResult], because those are unboxing operations.

I considered a narrower cleanup limited to this one file. The same patterns appear in the sibling handlers, though, and leaving them mixed invites copy-paste of the old style. So I plan to apply the same rule everywhere. Redundant literal casts in the Add calls go. ((IDictionary)m_Variables).Clear() and the key enumeration become direct calls where the variables type exposes Clear, Keys and Contains. The NativeArray<float> cast on CaptureBuffer goes where it already has that type. The SAInputOutputPropertiesBase cast on m_IoSettings goes where Dirty is reachable directly. Each of these still needs a look at the declared types so that nothing binds to a different member.

Some edge cases remain. Writes such as the value 2 in RadioFormatRes were already uncast ints, so they stay consistent with the now-uncast -999 path. The payload length defaults of 0 are already int. ErrorBitsRes must stay float on both the GFSK and EDR paths.

A test should run the Bluetooth handler through the no-packet path, the GFSK path, the sync-word-missing path and the EDR DPSK path. It should assert the runtime types of EDRBitsPerSymbolRes, PacketTypeRes, RadioFormatRes, PayloadLengthRes, ErrorBitsRes, BerRes and EDRGuardIntervalRes, and not only their values. It should also check that the DEVM pass fraction for a known symbol mix comes out the same, and that the default AcquisitionPoints is still an int.